The long-shape achievement (id 20011) that the Tetris mini-game awards ends up under the wrong achievement name, so the achievement view saves and shows it against the wrong entry. The name the Tetris game awards should map to 20011, and the pairing should be marked as set by the code rather than guessed. Players' achievement records should reflect what they actually did in that game.

In this mapping each achievement name takes exactly one EventID achievement id, and AchieveView saves under that id. Today ACORN_ACHEIVE points at ACHIEVE_GIVE_UP_PORTAL and PREVIEWEND_ACHEIVE points at ACHIEVE_LONG_SHAPE. The comment above the block lists which pairings the code really sets (the toy car, the rescue zone, the dino egg heart, 20014, 20022, the diaries, the FC games) and says the rest are guesses. The long shape was one of those guesses. SimpleTetris is what awards 20011, and the name it raises is probably ACORN_ACHEIVE, not PREVIEWEND_ACHEIVE. So the earned long shape lands on the wrong id.

I'll swap the two ids rather than point both names at ACHIEVE_LONG_SHAPE. The mapping is meant to stay one-to-one: every id in use keeps exactly one name. ACHIEVE_GIVE_UP_PORTAL moves to PREVIEWEND_ACHEIVE, and that pairing is still a guess. I'll add the long shape (20011, from SimpleTetris) to the comment's list of code-set pairings. The note that a revoking event takes an id outside defaultachieveList is not touched by this. Anything else that relied on PREVIEWEND_ACHEIVE meaning the long shape needs a look before I move it.

A test should win the Tetris game with the long shape and check that 20011 is recorded under ACORN_ACHEIVE. It should also check that PREVIEWEND_ACHEIVE no longer resolves to the long shape. Extra-game tests should first clear any earlier win of the game being played, so the result does not depend on test order.